The named-pipe server that talks to the Excel add-in does not shut down or recycle cleanly. Stopping the launcher can leave the accept loop dying from an exception raised during the short wait between connections. When one side of a session ends, the other side's loop keeps running against a dead pipe. The read loop can hang on a pending read that never sees cancellation. A pipe whose client has already dropped is never disposed. Each session should end fully on both sides, release its pipe, and let the server stop quietly when cancelled.

Right now the outer accept loop waits for a client with `WaitForConnectionAsync(ct)` and runs the session. Afterwards it resets the status bar and disposes the pipe, but only when `pipe.IsConnected` is still true. After a session ends because the client went away, the pipe is usually no longer connected, so it is never disposed and the handle leaks on every reconnect. The check should be on null only. Then the 50 ms `Task.Delay(50, ct)` before the next wait sits outside the existing exception handling. A cancellation landing there throws `OperationCanceledException` straight out of the method, not through the intended exit. I'll catch it there and `break`, and update the comment so it mentions the delay as a cancellation point.

Inside the session, the write and read tasks both get the outer `ct`. `Task.WhenAny` returns when either finishes, and the `finally` then tears down while the sibling task may still be running on the same pipe, reader or writer. A linked `CancellationTokenSource` scoped to the session is the simplest fix. Once one loop ends I cancel it and then await `Task.WhenAll`, so both loops are finished before cleanup. I keep passing the outer `ct` to `Task.Run` itself. The session token only has to reach the loop bodies.

For that cancellation to actually stop the reader, `ReadLineAsync` needs the token. Without it, the read blocks until data or EOF arrives, and `WhenAll` could hang. With the token, it throws `OperationCanceledException`, which `ReadLoopAsync` now has to swallow alongside `IOException`, so `WhenAll` completes quietly. I still need to check that `WriteLoopAsync` also exits cleanly on cancellation rather than faulting. If it throws something other than `OperationCanceledException`, `WhenAll` would surface it into the outer loop, which swallows it and retries. That is tolerable but noisy.

Tests should pin four things. Cancelling during the inter-connection delay ends the server loop without an exception escaping. A client disconnect disposes the pipe. After one loop ends, the other loop stops and no task outlives the session. A pending read is cancelled promptly.